Setting a writable property on a device attached to the RS485 port never reaches the bus. The send handler for write requests does nothing, so charger setpoints and controller output bits are silently dropped. Writes should go out as Modbus single-register (function 6) frames.

Today SendDataEvent is subscribed to the devices' write notifications, but its body is empty. A setter like ChargingVoltage or OutBit1 fires the event with slaveID, addr and value, and nothing happens. The port already has a frame builder, BuildMessage, which fills in address, function code, start register, value and, probably, the CRC. Polling already queues MailBox entries on sendQueue for the sending loop to drain. The simplest path is to build an 8-byte FC6 frame with BuildMessage and enqueue it the same way. It is formatted as the same lowercase hex string with a zero resend count, so the existing transmit and retry logic treats writes like reads and they are not sent from a separate path that could collide with polling. BuildMessage is currently private. It needs to become protected so the handler can rely on it.

While I'm here, the float setpoint setters truncate and skip the ×10 scale their getters apply, so a written value doesn't round-trip. They should write Math.Round(value*10). Tests should check the exact bytes on the line for a charger setpoint and for consecutive controller bit writes, where the second must keep the first bit. They should also check that toggling Bit0 preserves the other status bits in the queued frame.